The schedule chart misbehaves in several small ways. With only one detector loaded, the label text colour is computed from a division by zero. Clicking the time axis should drop a short marker just below the click, but the marker's length depends on wherever the previous one started. Hovering values are interpolated wrongly whenever the timescale period is not 1. A read error while loading a file is only written to the console and the load is still treated as a success. Clearing the chart leaves the thermal file name behind. All of these should behave correctly.

The label colour for each schedule rectangle comes from ScheduleIslands.GetColor, indexed by (int)Math.Round(100.0 / (dataPerDetector.Count - 1)) times (DetectorId - 1). With one detector the divisor is zero, so the division gives infinity, and casting that to int does not give a meaningful index. Clamping the divisor with Math.Max(1, ...) keeps the spacing identical for two or more detectors. For a single detector it gives a step of 100, but the DetectorId - 1 factor is probably 0 there, so the index probably ends up as 0. I prefer this to special-casing the single-detector path because it is one expression, and the colour spacing stays as it is for the common case.

The click handler sets arrow.EndPoint from the mouse position, but then builds StartPoint from arrow.StartPoint.Y, which is the arrow's old start and not the click. The comment already says the start should sit just below the end, so the base has to be EndPoint.Y minus 0.001 * actual_y_range * timefactor. The interpolation code has a similar slip. wholeno is y / period truncated, but fracpart is taken from y itself, so it is only correct when the period is 1. The right fraction is y / timescale.period - wholeno. I keep the old y - Math.Truncate(y) only when the period is 0, since that branch already prints the "fix your timescale" message and dividing would fail. The comment's example should change to one with a non-unit period, such as y = 22.5 and period 10, giving wholeno 2 and fracpart 0.25.

On the loading path, the IOException catch only logs, and result stays as it was, so the caller carries on as if the file had loaded. Setting result = false lets the existing result == false handling run, and a MessageBox with e.Message tells the user why it failed. That matches how the other loaders report syntax errors through message boxes. The reset routine clears SoCName and SoCPowerName but not SoCThermalName, so a stale thermal name would still be there after a clear. It should be cleared alongside them. Related loaders in other files are getting the same treatment, clearing their model lists or marking the load as failed and showing the error, and their colour slots are being made consistent.

Tests should check that one detector gives a valid colour index and no exception, and that the marker start is exactly the end Y minus 0.001 of the range times timefactor, whatever the previous arrow was. They should check that with period 10 and y = 22.5 the value is 0.75*p[2] + 0.25*p[3]. They should also check that an IOException makes the load report failure, and that clearing empties SoCThermalName.